Several methods that touch the assemblies collection copy the field into a throwaway local inside an extra nested block and then null-check it. This makes simple dispose and serialize paths hard to read. They should be flattened to check and use the field directly, with the same behavior.

Today priv_disposeManaged, ToAssemblySerializedString and ToSerializeInfoArray each declare an AssemblyCollection local r, assign m_assemblies to it, and test r for null. Only then do they call Dispose, ToSerializedString or ToSerializeInfoArray. The dispose path wraps this in a bare brace block. I want each one to test m_assemblies directly and use it. Dispose still nulls the field afterward, and the serializers still return null when there is no collection. The snapshot local would only matter if another thread could clear the field between the check and the use. Nothing in these methods takes a lock, so I am treating them as single-threaded, which is probably right for this control, but it deserves a quick check.

The same cleanup is going through the plugin class that forwards to m_dlg, so this keeps the style consistent. A test should confirm two things. Disposing with and without a collection leaves m_assemblies null and does not throw. Both serializer methods return null when no collection is present.